The tool groups describe their per-tool limits in different vocabularies. The inventory group says MaxRows, MaxPayloadBytes and Timeout, while the catalog group says MaximumRecordsPerPage, MaximumPayloadBytes and DefaultDeadline for the same three ideas. Anyone reading or adding tool definitions has to work out that these mean the same thing, and reviewers cannot compare groups at a glance. I want every group to use one consistent set of names for the row cap, the result-size cap and the interactive deadline. No tool's actual limits should change.

The inventory group builds seven ToolDefinition entries: ListStockLevels, ListStockMovements, ListLots, GetValuation, GetReorderCandidates, GetStockCover and GetStockAgeing. Each one passes MaxRows: 200, MaxPayloadBytes: 1_048_576 and Timeout: 30 seconds as named arguments. The catalog group passes the same kinds of limits under different names: MaximumRecordsPerPage, MaximumPayloadBytes and DefaultDeadline. There is no difference in meaning behind the split. The names simply differ from group to group, and the shared contract ends up with no single vocabulary.

I am settling on MaxRows, MaxResultBytes and InteractiveDeadline. MaxRows is already used by inventory and is short. MaxResultBytes says what the byte cap measures, the result a tool returns, which "payload" leaves vague. InteractiveDeadline states that the 30-second bound is a deadline for an interactive call. A bare Timeout or a DefaultDeadline suggests something generic that may be overridden. I could keep the old names alive through overloads or alias parameters so existing call sites compile untouched. That would keep both vocabularies in the contract, and removing them is the point of the task. So I am renaming outright and updating every call site at once.

The values must not move. Inventory keeps 200 rows, 1_048_576 bytes and 30 seconds on all seven tools. Catalog's 1024 * 1024 is the same number written differently, and GetProduct keeps its cap of 1 row and 64 * 1024 bytes. Because these are named arguments, a missed call site should fail to compile rather than silently change behaviour. Positional callers are the exception and need a check that the parameter order is unchanged. The ToolDefinition declaration itself probably needs its parameter names changed to match. Other tool groups, any code reading these properties by name, and docs or serialized output that expose the old names still need a look.

A test should enumerate the definitions from every group and pin the limits: 200 rows, 1,048,576 bytes and 30 seconds for each inventory tool, and the catalog values including GetProduct's smaller caps. That catches any value that slips during the rename. If the limits are ever surfaced in serialized or descriptive output, a test should also confirm they use the new names consistently across groups.